The gameplay button handler hard-codes its ad and reward values. The free-crucifixes ad zone is the literal "15", the mediation type is the literal 2, and the incentive rewards are bare 10 and 5. The rest of the game is moving to shared named values for zone IDs, mediation types and crucifix amounts. This handler should follow the same scheme, so a zone or reward amount can be tuned in one place without the screens drifting apart.

Today, when the player asks for free crucifixes, ManageButtonsGameplay destroys the banners and calls GetMediation("15", 2). It then shows CanvasAlertIncent. On postback, it sets the NumCrucifixes text to 10 if the offer was an app and 5 otherwise, and it runs a loop up to the same count. The two branches repeat the same magic numbers, so changing a reward means editing both and hoping they stay in step. Nothing says what "15" or 2 mean. GameController already uses GlobalGame.ID_GAME and related names, and the title menu is being moved the same way. I will call GetMediation with GlobalGame.ID_FREE_CRUCIFIXES and MobusiMediationLayerConstants.MEDIATION_FAKE_VIDEO_INCENT. The reward counts will come from GlobalGame.CRUCIFIXES_INCENT_APP and CRUCIFIXES_INCENT_VIDEO.

I am reusing GlobalGame and the mediation constants class rather than adding local consts in this file, because the title menu and GameController point at the same definitions. The values must keep the existing behaviour: ID_FREE_CRUCIFIXES has to be "15", the video-incent type 2, the app reward 10 and the video reward 5. I still need to confirm each one when I add them. A test should check that the displayed count and the number of loop iterations both match for the app and video paths. It should also check that the mediation request still goes to the same zone and type as before.